When the player reaches a movement target, the enemies in its activate and deactivate lists are processed. If one of those enemies has already been destroyed, or a list slot is left empty in the inspector, this throws and breaks the encounter. Those entries should simply be skipped.

The loops in PlayerMovementTarget iterate over enemiesToActivate and enemiesToDeactivate. They call GetComponent<EnemyControllerScript>() on each entry, then check the controller for null and, when activating, check IsDead(). The controller check doesn't protect the GameObject itself. Unity's overloaded null means a destroyed enemy, or an unassigned slot in the serialized list, compares equal to null. Calling GetComponent on it throws, and that probably aborts the rest of the loop, so the remaining enemies never get activated or deactivated.

The simplest fix is an equality-to-null guard at the top of each loop that skips the entry. That uses Unity's null semantics and covers both destroyed and never-assigned objects. I'd rather not prune the lists, because they're authored in the inspector and editing them at runtime could hide design mistakes. Other scripts that walk similar enemy lists probably need the same check and are worth a look. A test should put a destroyed object and an empty slot among valid enemies in each list. It should then confirm that the valid enemies are still activated and deactivated and that nothing throws.